The bank view's discount-frame setup copies LOCAL_POSITION_OF_STOCK_RED_FRAME into a local variable that is used only once. As part of a wider tidy-up of the bank and store scripts, that needless temporary should go, with the frame still placed exactly as before.

When the active stock type is Discount, the view loads the StockProductFrame prefab, instantiates it, parents it to its own transform and sets its localPosition. The position comes from a local `pos` that is just a copy of LOCAL_POSITION_OF_STOCK_RED_FRAME and is read only at that one assignment. Vector3 is a value type, so assigning the constant directly gives the same result. The temporary adds a line and a name without adding meaning. The order stays the same: parent first, then local position. The HD branch after it is left alone.

The same pass cleans up nearby files. BankPanelNew sets its HD scale straight from Vector3.one * 2f. StoreController loses an unused using, and DBGameInfoController loses an unused using, an empty constructor and an unused list. No behaviour should change. The only check worth making is that the discount frame still appears at the same local position, in both SD and HD.